The codebase is full of redundant casts, such as casting an item to IMItem just to read its Properties or GUID, or casting something that is already a BitmapSource to BitmapSource again. They add noise and hide what the code does. I want them gone, with behaviour unchanged.

In the browse controller's event handler, the KeyExists check already reads eventObj.Properties directly. The very next statement casts eventObj to IMItem before reading the same property for EMEventType. That mismatch suggests the cast adds nothing, and the direct access on the preceding line only compiles if Properties is reachable on eventObj's own type. This matches a wider pattern. Other helpers wrap items in "as IMItem" or "(IMItem)", and there are double "as BitmapSource" conversions. Dropping the cast here makes the read match the existing KeyExists call.

The one risk is a cast that actually does something. That would be a hard cast that could throw, or an explicit interface member that is only reachable through IMItem. Since KeyExists already goes through eventObj.Properties, I expect the same member is used here. No new test logic is needed. The existing event-logging path should still read the same event type and leave notifier events out of the log. A build plus the current tests should confirm nothing changed.